When a parameter is passed with the type name "DATETIME" to the DB2 data access layer, its time of day is dropped and only the date is stored. Values typed this way should keep their full date and time, so that timestamps written through typed parameters come back unchanged.

The type-name mapping sends "DATETIME" to DB2Type.Date, and its comment says so outright. A value bound this way is truncated to midnight before it reaches the database. Untyped parameters, such as the ones added with p.Add, probably infer their type from the .NET value and do not hit this path. That would explain why the loss only shows up when callers name the type explicitly. The fix is to map "DATETIME" to DB2Type.Timestamp, which carries the time of day, and to update the comment to match. I considered leaving DATETIME alone and expecting callers to use a separate timestamp name. I rejected that because anyone who writes "DATETIME" clearly means a full date and time.

The test should insert a row into T_CARD_TYPES with a typed "DATETIME" parameter whose time of day is not midnight, for example 14:30:15. It should then read CREATE_DT back with ExecuteScalar and assert that the value equals the original exactly. The test needs to close the connection in a finally block.